The RefillReportsAFailedFill test needs the station-list download to fail, but today it may actually reach the network. On a machine with working internet the fill can succeed, so the test gives different results on different machines and is slow. The failure should come quickly and the same way everywhere.

Right now RefillReportsAFailedFill builds an FQDMain and runs RefillRTStations through mnuRefillRTStations. While that runs, it answers "OK" to dialogs and records whether a MessageBoxForm appeared. Nothing steers the download, so the outcome depends on the machine's network. If the network is up, the fetch can probably succeed, no error box shows, and the assertion fails. If it is offline or filtered, the test may wait on timeouts before the failure is reported. I would rather not change the production code or add an injection point just for this test. The download probably goes through the WebRequest stack, so swapping System.Net.WebRequest.DefaultWebProxy for a proxy at 127.0.0.1 port 9 should make the connection get refused at once. That still needs checking against how the refill actually fetches.

The proxy is global to the process, so I save the old value and put it back in a Finally block. That way other tests are unaffected even if this one throws. The test still pins down only that a message box is shown when the fill fails.